The game board can be created, saved and loaded, but a game cannot actually be played on it. A typed word cannot be submitted and checked against the word lists or against the hard-mode rules. Finishing a game does not record a win or a loss, does not update the streaks, and does not produce the coloured squares to share. There is also no way to start another round on the same board without losing the statistics and options. Players need to be able to play one game after another, with their record kept from game to game.

Today the board class has a private AddRow that appends a scored row, updates AttemptCount and CurrentRow, and sets IsGameOver when the word equals the answer or the sixth row is used. Nothing public calls it with validation. CreateNew builds a board, sets a random answerIndex inline and saves it, so the only way to get a fresh answer is to write a new file. The results list, currentStreak and maxStreak exist and are saved, but nothing updates them. The form and the tests need a single entry point for playing a word, so I'll add one.

The guess method refuses a word that is too short. It also refuses a word that is in neither validGuesses nor answerWords. In hard mode it walks every earlier row: a Correct tile's letter must sit in the same column, and a Present tile's letter must appear somewhere in the word. A refused guess returns only a status text, such as "Not in word list" or "Letter 2 must be A", and leaves the board and the file untouched. An accepted guess goes through AddRow. If that ends the game, it adds the attempt count to results on a win, or 0 on a loss, and bumps or resets currentStreak. It raises maxStreak when needed, rebuilds Statistics, and returns a header, a detail line and the share text. Then it saves. I'll build the share text inside AddRow, right when IsGameOver turns true, so the text is always consistent with the rows. It is the app title plus "n/6" or "X/6" followed by one emoji line per row, indexed by TileState.

For a new round I'll add a method that picks a new answer, clears Rows, AttemptCount, CurrentRow, IsGameOver and ShareText, and saves. Options and statistics stay as they are. CreateNew should just call this instead of duplicating the random pick, so there is one way to start a game. The form probably needs to call both methods and render the returned message, which still needs a look there.

Tests should fix the answer by rewriting the saved index line, then reload the board. They should check that a win after two guesses gives the expected share string and that the footer equals ShareText. They should check that six wrong guesses count as a loss and reset the streak while maxStreak stays. They should check that a new game reloads without rows and with no share text, and that statistics survive a save and reload.